In the trade search grid, the left and right arrow icons meant to appear at the right edge of the two price cells (one of them the stop-profit price column) do not show reliably, as the normal cell painting apparently covers them. Both icons should appear over the usual cell content.

The custom cell-draw handler checks the column name. For the first column it draws GlobalResources.grid_left, and for col_stopProfitPrice_name it draws grid_right. Each icon is drawn onto e.Graphics, right-aligned with a 2-pixel inset and centred vertically. The handler never marks the event as handled. This grid's event model probably runs its default cell painting after the handler returns, so the background and text are painted over the icon. Drawing the icon later would need another hook. Instead I ask for the default drawing first with e.DefaultDraw(), paint the icon on top, and set e.Handled = true so the grid does not paint the cell again.

The early returns before each drawing block stay as they are. Those cells keep their plain default painting. The exception catch around the block also stays. The icon position does not change. A test, probably a manual or visual check, should confirm that both columns show their value and the arrow together. It should also confirm that cells hitting the early return still render normally.